Several cell handlers in the transaction entry grid misbehave on ordinary data. The receivables/credit check for a body row ignores the row being edited and always reads the first account-type entry in the list, so one row's account decides the behaviour of every row. When a production item is missing from the issue data, or the grid has no rate column, the handler throws and the outer catch quietly drops the rest of the logic. I want each row judged by its own account type, and these missing-data cases to be treated as "nothing to apply" so the handler can carry on.

In the first handler, `bReceivables` is decided from `m_lstBodyCodeType` and then `m_lstBodyBookType`. Each block checks that the list's `Count` is greater than `e.RowIndex`, but then takes the first element with an `AccountTypes` tag from the whole list. The existing comment says so plainly. Whatever account sits in the earliest tagged entry decides the receivables/credit behaviour for every row. The book-type block copies the same pattern.

The entries carry an `ID`, and I'm reading it as the row index. The fix is to filter on `p.ID == e.RowIndex` together with `p.Tag is AccountTypes`. I'm keeping the `Count` guard as it stands. A row with no matching entry then falls back to `AccountTypes.None`, which matches none of Receivables, CreditCard or Credit. So such a row reads as not receivables, and the book-type branch still gets its chance. I'm assuming `ID` really is the row index for these lists. How they are filled still needs a look.

The production-return handler uses `First()` on the issue data filtered by `iItemId == iProd`. A missing item throws, so the `issueInfo != null` check right after it never sees null. Switching to `FirstOrDefault()` makes that check do its job: a missing item skips the balance-quantity limit and the handler continues. Wrapping the call in its own try/catch would do the same job in a noisier way, and the null check is already there waiting for this.

In the rate-preload path, `objFieldProp` is read from `Columns[m_iRateCol].Tag` before any guard, so `m_iRateCol` of -1 throws. I'll read it only when `m_iRateCol >= 0` and use null otherwise. The existing block below tests `m_iRateCol > 0`, which is stricter, and I'll leave it alone. Once the read is conditional, the bill-of-material comparison against `m_iOutputiItem` dereferences `objFieldProp.Preload`, so it needs a null check first. With no rate column the output item simply doesn't take `m_dRatePreload`, which is correct because there would be no cell to write into anyway. Other uses of `objFieldProp` further down should be checked for the same dereference.

Tests should cover several cases. Put two rows with different account types in the code-type list and check that each row gets its own receivables result. A row with no entry should come out as not receivables and should fall through to the book-type check. A production item absent from `arrIssuesData` should no longer stop the handler, and no quantity limit should apply to it. A grid with no rate column should complete the preload path without throwing and without setting the output item's rate.